The helper in ListHelpers that builds a presized HashSet has an unreadable name, y7y, so call sites such as the radial layout's center-node set are hard to understand. Give it a descriptive name and update every caller, with behavior unchanged.

In the radial layout branch that handles several center nodes, centerSet comes from ListHelpers.y7y<Node>(centerNodes.Count). The name says nothing about what it returns. Only the declared type, a HashSet sized from a count, tells a reader what happens. The same unclear call sits in GetExteriorEdges, where circle.Length sizes it, and in the segment-ordering code, where segments.Size() sizes it. The fix is a pure rename to CreateHashSet. That keeps the generic signature and the capacity argument, so each caller changes only the method name. Replacing the calls with new HashSet<T>(capacity) is another option, but that constructor may not exist on every target framework, which is probably why a helper exists at all. Keeping one helper with a clear name is lower risk.

Other callers of y7y beyond these three probably exist. I need to search the whole project so none is left pointing at the old name. No behavior changes, so a successful build plus the existing layout tests should be enough to pin this down.